Captions for lookup lists and messages throughout the HR modules come from the main object's resource manager through a method named GetString. That name reads like a raw string fetch, and it does not make clear that the call returns the user's localized text. The approval-type and permission-level lists, the ownership-type list, check-in notes, payroll mail text and confirmation prompts all rely on it. Callers should use one clearly named localized-text lookup. The captions shown to users must stay exactly as they are now.

Today the approval-type table adds four rows, for Hr_Request_Recruitment, Hr_Candidates_Position, Hr_Employee_Leave and Hr_Evaluation. The permission-level table adds five rows, Level1 through Level4 and Level9. Each caption comes from a ResourceManager.GetString call on the object reached by casting ftsmain to Base.Systems.GARRERIAMainBase. The key is built as "Hr_Permission_Approval_Type." or "Hr_Level_Permission_Type." plus the code, and "StrName" is the second argument. After the rows are added, AcceptChanges runs, and then the code becomes the primary key. None of that ordering has to change.

The problem is the name. GetString sounds like a plain keyed fetch. What the method really does is produce text for the current language, so anyone reading a lookup list cannot tell where the caption comes from. The name is also shared by many unrelated string APIs, which makes searching for real localization call sites noisy. I want every call site to use the same localized-text name. That way, a reader can see straight away that the value depends on the user's language.

I could leave GetString in place and add a second name that forwards to it. That would avoid touching callers, but both names would then live side by side, and new code would keep using the old one. Instead I update the callers directly, so there is only one way to ask for localized text. The argument lists stay exactly as they are. That covers the (key, "StrName") form here and the (key, default text) form in the ownership-type list. It also covers the overloads that take a Base.ResourceType first, such as MESSAGE and CHECK_SCRIPT in the check-in code. Because the arguments are untouched, each call should resolve to the same overload it uses today. I still need to confirm that every overload exists under the new name with the same parameter types.

Behaviour has to be identical, and that includes behaviour I might otherwise want to tidy up. The comment above the approval rows already says that these captions and the ones from GetFunction_Type_List, which reads MsgManager, can disagree for the same code. A rename does not touch that, and I am not mixing a change in caption source into this work. The same goes for the language branch in the check-in code, which picks MASS_APPROVE_DOC or MASS_APPROVE_DOC_VN depending on whether Language equals "en-US". It stays exactly as it is.

The rename is not limited to this file. The payroll confirmation prompt uses the same method, and so do the payroll mail subject and attachment name, the ownership-type rows and the STEP_NO bind in the check-in paging script. Other modules probably have calls too. I will search the whole solution for ResourceManager.GetString on the main-base type and update every hit in one pass, so that nothing is left on the old name. A clean build is the first check that no caller was missed.

For tests, I would build the approval-type and permission-level tables in one language and assert three things. First, the row count is four and five respectively, and rows come out in the order they were added. Second, each caption equals what the old lookup returned for the same key. Third, the primary key is set on Loc_Code. I would repeat the caption check for the ownership-type rows, including the fallback text when a key is missing, and for the en-US versus other-language branch of the check-in note.